The online folder selection screen has several rough edges. Opening or downloading a folder that has no DXF files still sends a batch download request with an empty list of file IDs. Files downloaded for the DXF view get a new path, but their local file information is not refreshed to match. Typing in the folder search box does its work inside the per-item filter, so every visible folder fires change notifications, and the search and clear icons react on each item. The request is to skip downloads when there is nothing to fetch, keep file metadata accurate after download, and make filtering cheap.

In the flow that downloads DXF files, I build a `downloadFilesDto` from `dxfFiles` and call `DownloadFilesBatchAsync` every time, even when the list is empty. The same happens in the Destination download path with `SelectedFolder.Files`. That is a pointless round trip, and the server might not accept an empty batch. I'm guarding both calls with `Any()`. I'm keeping the dto construction as it is, since it costs nothing. After the download loop I set `file.Path` and clear the read-only attribute, but the model still holds whatever local metadata it had before. I'm calling `file.RefreshLocalFileMetadata()` right after the path is set, so the model reflects the file it now points to. I still need to check that this method copes with a file that failed to land on disk.

The filter predicate assigns `SearchText = FilterFolders.ToLower()` for every item. The comment there already admits this raises change events for the search and clear icons on each filtered item. A predicate should be pure. I'm moving to a local `searchText` for the comparison and assigning `SearchText` once in the `FilterFolders` setter. I do that inside the `SetProperty` branch, so it only happens when the value actually changes, and before `FolderChoicesView?.Refresh()`. One difference is that `SearchText` now keeps the user's original casing instead of lowercase. I should check whether anything that binds to it expects lowercase.

A test should check that an empty folder triggers no `DownloadFilesBatchAsync` call. It should also check that changing `FilterFolders` raises a single `SearchText` notification while still filtering case-insensitively.